The Zaltavo lock-car endpoint replies "锁车成功" or "解锁成功" based on lock_status, but it records nothing. The lock state of a plate should be stored when it is locked and cleared when it is unlocked. Other parts, such as the car-info lookup, need to see whether a car is really locked.

Right now the handler only looks at req2.Data["lock_status"]. For "1" it sets Status = 1 with "锁车成功". For "2" it sets Status = 1 with "解锁成功". Nothing touches the database, so a lock has no lasting effect. The car-info handler is being changed to report lock status from the card info, so a real lock record has to exist somewhere. I'll use the Park_LockCar table through DbContext(Conn).Excute with a parameterised plate, so I need the SqlClient and TordeNia.Common.Data usings.

On lock I insert a row with LockDate = GETDATE() and Status = 1. On unlock I set Status = 2 and UnlockDate on the rows for that plate where Status = 1. That keeps a history instead of deleting rows. Other lock_status values still write nothing. An unlock with no open lock simply updates no rows.

A test should check that:
- after a lock, Status is 1;
- after an unlock, the row has Status 2 and UnlockDate set;
- a lock_status of 3 leaves exactly one row in the table.